The friend-request dialog IDs in DialogData are hardcoded row numbers (7, 8, 9, 10) for the dialog database. If the table is reordered or rows are added, these IDs silently point at the wrong dialogs. They should refer to dialog rows by name so they stay correct as the table changes.

Right now DialogData.ID defines FRIEND_AGREE_RESULT, FRIEND_REJECT_RESULT, FRIEND_CANCEL_CONFIRM and FRIEND_CANCEL_RESULT as the literals 7 through 10. Only the Japanese comments say which dialog each one means. Nothing ties these numbers to the actual rows of the dialog DB, so any edit to the table breaks them without any warning. The same magic-number habit shows up across the codebase: setDialogData(28), setDialogData(34), getDialogStrVal(12, 1), and column indices 0, 1, 3 and 4.

I'm pointing each constant at a named DB_DIALOG row constant, such as FRIEND_PENDING_CONFIRM_AGREE_COMPLETE and FRIEND_REQUEST_LIST_CANCEL_CONFIRM. I'm keeping the existing DialogData.ID names instead of switching callers to DB_DIALOG directly, so callers stay untouched. For that to compile, the DB_DIALOG constants must be const ints. I'm doing the same across the other dialog users and the column indices. A test should check that each ID still resolves to the same value as before, so the dialogs shown don't change.